In the tank room, holding to dive under the piranha that leaps at the surface should be a safe way through: a character that dives past it and releases should come up and reach the next room alive. Right now the jellyfish sits too shallow and too near, so a diver who surfaces after passing the piranha can die to it.

Right now the jellyfish killer sits at x 18, y -2, and its movement range runs from m_moveMin -5 to m_moveMax -1.5. That lets it drift up to near-surface depth close behind the piranha. A character that holds past the piranha and releases around x 15 rises back through that band and can touch it, which turns a correct dive into a death. I move it to x 21, y -4, and cap m_moveMax at -3. It stays in the deep past the piranha, and a character that has just come up passes over it. I'm keeping the same Killer plus JellyFish setup, its death cause, and its MissionTrigger child, and only changing the position and bounds. Removing or resizing the hazard would change the room's challenge. I still need to check that the eel and BetweenEels parts around x 14 stay reachable in the dive path.

The room test should cover both outcomes for FishTank and UnderwaterCave. First, hold after passing x 11.5 and release past x 15: the character should leave the room without dying. Second, release at once: the piranha still kills the character.